The self-test file for the bear behaviours is hard to read and holds more than tests. Its bottom half defines the born-bear rules and tuning (levels, XP, growth, stat factors) in the core namespace, so anyone looking for the game rules has to dig through dev test code. The tests also use unclear locals such as `AToFed`, `player2` and `cfg`. I want the born-bear rules to live in their own core source file and the test locals to say what they hold. Behaviour, test checks and report text must not change.

This file does two jobs. Under `BearRiding.Dev` it runs the appetite, Bearborn riding and smash scenarios. After that it opens a second namespace, `BearRiding.Core`, which defines `BornTuning` (stride XP, kill XP, per-level health and damage, max growth, born health bonus) and the static `BornRules`. `BornRules` holds the quadratic `XpFor`, `LevelFor`, `Progress`, `Scale`, `HealthFactor`, `DamageFactor`, `XpForWalk` and `IsBorn`. These are game rules, not test helpers. Keeping them at the bottom of a dev test file makes them hard to find, and it ties gameplay code to a file that reads as debug-only.

I will move the whole `BearRiding.Core` block unchanged into a new core file of its own. I am not rewriting it. The numbers are the point: `XpFor` is 25·(L−1)·L with the level clamped to 1..10, growth reaches 1.3 at level 10, and health runs from 1.25 to 2.15. The comments pin those values, and any drift would shift every born bear's stats. The new file needs `using System;` because the rules call `Math.Max`, `Math.Min` and `Math.Floor`. After the move I should check whether this test file still uses anything from `System`. If it does not, that import is probably dead here, but I will look before I drop it. Callers refer to `BornRules` and `BornTuning` by namespace, not by file, so nothing that uses them should need to change. I will still build to confirm it.

The rest is naming. In the appetite test, `AToFed`, `BToFed` and `CToFed` become `plainFed`, `tameFed` and `bornFed`, which matches the `plain`, `tame` and `born` bears they measure. The interpolated report string keeps the same wording and only takes the new names. `player2` holds the `PlayerController`, so `pc` describes it better. It appears in the Bearborn ride test, where it is disabled before mounting and re-enabled after the roar check, and again inside the smash loop. Each of those is its own scope, so reusing `pc` in both causes no clash. The smash loop variable `cfg` becomes `c`, and every `cfg.Name`, `cfg.Stars` and `cfg.Lvl` in the body has to follow, including the `MainShot` file name built from `c.Name`.

There is one edge case to check. The ride test already uses `c` as a lambda parameter, in `nearby.Any(c => ...)`. That is in a different method from the smash loop, so it is fine. But if the smash method has any lambda named `c` nested inside the loop, the C# compiler would reject the shadowing, or at best it would read badly. I will scan that method before settling on the name. I also need to make sure every re-enable of the controller uses the renamed variable. If the disable and the re-enable ended up on different names, player input could stay off after the test.

Sibling self-test partials are getting the same cleanup. There `miss`, `kk` and `bearRider` become `shot`, `kind` and `bear`, and the hard-coded tier bounds of 5 are replaced with `TackRules.MaxQuality` and `TackRules.MinQuality`. I will keep this file's names consistent with those files so the partial class reads as one piece.

For verification, nothing should change at run time. The self-test report lines and check messages should come out with the same text as before, and the appetite counts stay 1, 2 and 3 items. A quick check of `BornRules` after the move should still give `XpFor(2)` of 50, `XpFor(10)` of 2250, `Progress(100)` of 0.5, and `XpForWalk(60)` of 4 XP with 10 m carried over, as the comments state.